The string function blocks (DELETE, RIGHT, MID, REPLACE, INSERT, LEFT and others) report errors by writing raw magic numbers into errorQ and errorID: 0x8000 or 32768, and 18, 19, 20, 21, 23. These are scattered and undocumented. The codes should instead come from the shared named error code definitions, so their meaning is clear and stays consistent with the rest of the runtime.

In the DELETE routine, every failure branch sets errorQ to 0x8000 and errorID to a bare number. That is 23 when L or P fails CheckAnyIntLimited, and 18 when IN.currentLength minus len exceeds DELETE.maximumLength. It is 19 when IN.currentLength is less than len plus pos minus 1, and 20 for pos <= 0 or len < 0. The trailing comments ("String overflow", "Array boundary exceeded", "Illeagal index") and the comment noting that error 23 is set are the only explanation. Sibling blocks repeat the same literals, some written as 32768, and REPLACE and INSERT also use 21 for identical variables.

I want each literal replaced with the matching ErrorCodes member, cast to ushort because the enum is not itself a ushort field. The mapping is: StrErrInvDType for 23, StrErrOutputTooShort for 18, StrErrInputTooShort for 19, StrErrInvPar for 20 and StrErrIdentical for 21, each with its Qualifier and Identifier pair. A local constants class would only add another copy, so I'll use the shared enum. Some files need the fully qualified Eclr.Pcos.ErrorCodes, probably because of their usings. The order of the checks and which branch fires stay the same. A test should pin this down: for each failure case in DELETE and the other blocks, errorQ and errorID must equal the same numeric values as today. That depends on the enum members really holding 0x8000 and 18 to 23, which I still need to check.